The button helper's return value is changing across the UI code, and the notes popup header should keep building its close button the same way without pinning that value to a plain Component. The close button must still be placed at the header's right edge with its icon centred.

Right now the header in NotesPopup builds its close button by calling UIKit.FlatButton and storing the result in a Component-typed local, closeComp. The only use of that local is to read its transform into closeT, which is then cast to RectTransform for UIKit.Place and used as the parent for the close icon image. Declaring the result as Component ties this call site to a specific return type of the helper. Since the helper is probably being adjusted elsewhere, that declaration is a needless coupling.

I'll read .transform straight off the FlatButton call and drop closeComp. This works for any return type that exposes a transform, so it does not depend on what the helper now returns. Everything after it stays the same: the (1, 0.5) anchor and pivot, the 28×28 size, and the 14×14 centred icon. I don't want a var here because the Transform type is what the following code needs. Other callers of FlatButton that store its result as Component still need a look. A quick check should confirm the close button still renders in the header and still calls Close.